Four of the 1D readers (Code 39, Codabar, the EAN/UPC family and GS1 DataBar) each carry their own copy of the loop that walks one scan line and offers each bar to the decoder as a possible first bar of a symbol. The copies have already drifted. Codabar's version skips two more runs after every symbol it reads and lacks the `i < length` guard the others have. I want one line walk shared by all four, so that they scan a line the same way and a future fix to the walk applies to every symbology at once.

Right now `_st_code39`, `_st_codabar`, `_st_upc` and `_st_databar` each start at `pos = runs[0]`, `i = 1`, and loop while `i` plus a symbology-specific number of runs stays below `length`: 9 for Code 39, 7 for Codabar, 33 for UPC, 45 for DataBar. On each step they try a symbol at `(i, pos)`. If the attempt returns `next > i`, they count it, add up `runs[i]` until `i` reaches `next` (and, except in Codabar, while `i < length`), and go on from there. Otherwise they step over one bar and space pair. For UPC and DataBar the "try" is a small cascade. EAN-13/UPC-A, then EAN-8, then UPC-E, each gated by its setting at offsets 68/72, 64 and 76. For DataBar, omni then limited, per bits 1 and 2 of the options word at 196.

The problem is plain duplication, and Codabar shows what it costs. Its `for` loop always runs `i += 2` and adds `runs[i] + runs[i + 1]` after each iteration, including right after a symbol. So it resumes two runs past `next`, where the others resume exactly at `next`. It also has no `i < length` bound in the summing loop.

My plan is one walker that takes `minRuns` and a reader with the same signature as the existing `*_at` functions. The reader returns the run index after a symbol, or 0. I'll pass it as a function pointer (`delegate*<...>`) because these are static unsafe functions taking raw pointers. That costs no allocation and keeps the call direct. A switch on a symbology enum inside the walker would work too, but it would tie the walker to every reader. Code 39 and Codabar already have `_st_code39_at` and `_st_codabar_at` that fit the signature. For UPC and DataBar I'll shrink `_st_upc` and `_st_databar` into `_st_upc_at` and `_st_databar_at`, which keep only the cascade and return `next`. The dispatcher then calls the walker with 9, 7, 33 and 45, so each symbology keeps its current bound, and the four whole-line functions go away. `_st_code25`, `_st_code128` and `_st_patch` stay as they are for now. They probably walk lines in a similar way, but that needs a look before folding them in.

The one behaviour change is Codabar's, and it is deliberate. After a symbol it will now resume at `next`, as the others do. Two Codabar symbols whose first bar sits right at `next` could be read where before they were skipped. The bounded summing loop also stops `i` from running past `length` if a reader ever returns an index beyond the line. The UPC and DataBar cascades still re-read the settings on every call, which is cheap. The dispatcher's gate for UPC still checks all four flags, so the `_at` function has to keep its own per-type checks.

For tests, I want per-line counts for Code 39, UPC/EAN and DataBar to match what they were, using lines whose length sits right at `i + minRuns < length`. For Codabar, I want a line with two adjacent symbols, to confirm the walker picks up a symbol that begins exactly at the returned `next` index. A line shorter than `minRuns + 1` should yield zero without touching the reader.